Three things go wrong around acquisitions and playback. Opening the acquisition dialog after an acquisition has finished stops it again and drops a running tone generator's state to Idle. An acquisition that cannot get the device, for example because a triggered capture is waiting, fails silently, and when it is started the way REST does, the analyzer can stay out of Idle. A wav file shorter than two blocks will not play at all. Each case should behave sensibly, and the tests should pin that behaviour down.

In `AcquisitionController`, `Stop` sets `State` to Idle whenever `acquisitionTask.IsCompleted`. So a stop that arrives after the acquisition has ended, such as the one the acquisition dialog issues, overwrites Generating as well. I only want that reset to happen when the state is still Acquiring. In `RunAcquisitionAsync`, the catch around the acquisition is empty, and the status text from `Strings.Get(18706)` is set only when `repeating`. A failed run therefore leaves the status bar saying nothing, so I record a `failed` flag and show that same text in that case. `StartAsync` awaits `captureTask` and sets Idle only afterwards. If the capture throws, that assignment is skipped and the state probably stays Acquiring. Wrapping the await in try/finally resets the state on both paths and still lets the exception reach the caller, which is what REST needs to see.

The existing playback test expects a file that is too short to stream to leave the output free. That expectation changes: such a file should play, looped until it is stopped. The playback code that refuses short files lives elsewhere and still needs a look. The test will load the 5000-sample "short" wav and call `Play(18, 1, true)`. It then expects the device frequency to fall between 1470 and 1530, and the state to return to Idle after `Playback.Stop()`.

For the device-held case, I open `DlgAcquisition` and click btnSave so that a triggered capture holds the device, then wait for `Acquisition.IsAcquiring()`. Next I run `RunAcquisitionAsync(false)`. It must complete, and the status bar item `AcqEngineStatus` must show string 18706. After that, `StartAsync` must throw while the state stays Idle. The dialog cleanup goes in a finally block so a failing assertion cannot leave the capture running for later tests. In the generator test, I call `Stop` after the tone is generating and assert that the state is still Generating.